The UI tests for each program open a company by repeating the same steps inline. They click the Abrir Empresa menu item, pick the first company in the dialog, accept it and check that no messages came up. New DFEvento tests need these same steps too. Opening a company should be one shared call so every test does it the same way.

Today the DFProg test, and the DFResp one like it, opens the company by hand. It calls Apoio.ComDialogos around a PerformClick on arquivoAbrirEmpresaMenuItem. In the dialog it sets empresasListBox.SelectedIndex to 0 and clicks the AcceptButton. Then it calls Apoio.Processa and asserts that the returned messages are empty. The DFEvento tests I'm adding (Lista, Comandos, Historico) all start from an open company, so copying this block into each one would spread the same fragile control names around.

I'll put this sequence into a helper on Apoio, AbreEmpresa(janela). It returns the collected messages, so callers can still write Assert.Empty around it, and it keeps the Processa step. Returning the messages instead of asserting inside lets the DFEvento tests simply call it. The rest of this test stays as it is: the TemEmpresaAberta check, the three lines, and the FuncionarioTreeView work. A test should pin down that the company opens with no messages.